Other parts of the system need to ask a timetable port whether its loaded schedule has the output switched on at a given UTC moment. Today the port offers no way to answer that, so callers cannot check time ranges against timetables. The port should answer that query.

The timetable port keeps its loaded schedule in the timetable field, whose Schedules entries carry a Timestamp and a Value, but nothing outside the port can ask what value is in force at an arbitrary moment. Other code probably works against an interface for time-range queries, ITimeRangeProvider, so I make the port implement it and answer whether the schedule is "on" at a given UTC time. The rule is that the entry in force is the last one whose Timestamp is at or before utc, and it counts as on when its Value is above 0. I scan Schedules backwards and stop at the first match, which assumes the list is sorted by Timestamp. That ordering still needs a check against how the timetable is loaded.

For thread-safety I copy timetable into a local before reading it, since another thread may reload the field. A null timetable, a null Schedules list, or a utc earlier than every entry all return false. The interface definition and whatever consumes it are separate changes that still need a look. Tests should cover: no timetable loaded; a time before the first entry; a time exactly on a Timestamp; a time between two entries, which should use the earlier one; and a zero value reading as off.